Every call to GetCameraName on the AVT camera driver adds six more camera-slot settings entries to the per-instance list. Repeated calls make the list grow without bound and leave duplicate slots. Each call should reload exactly the six slots, replacing any loaded before.

GetCameraName fills in the driver description (software version "1.0.0", writer "XZ", change date) and then loops six times. Each pass builds a CameraUserDate and probably adds it to m_ListUserDate. Nothing ever empties that field, so a second call leaves twelve entries and a third leaves eighteen. The summary comment even states that each call appends six more. Any code that indexes slots or counts them will then see stale duplicates after the first call.

The smallest fix is to clear m_ListUserDate just before the loop, so every call rebuilds the same six slots. The other route is to skip loading when the list is already filled. I'm not taking it, because that would keep old settings if they changed between calls. The doc comment needs updating to say the slots are loaded anew. I still need to check whether other code holds references to the old entries. A test should call GetCameraName twice and assert the list holds exactly six entries after each call.